After a one-click backup finishes, opening the backup page from the Home page's one-click backup tile should behave exactly like opening it from the Backup item in the left navigation. In particular, the page should show the time of the last backup next to its label. The tile seems to open the page without the state that the left-navigation route relies on, so users who take the Home route may not see their last backup. The regression test should also cover this route, not only the navigation item.

The Home page's Backup_Click currently just calls ShowPage with a new RescoureSelectDiskDetailClone for panlControl. The left navigation's Backup item probably also sets LeftItemExplorerBarServer.IsClickBackup to 1 before showing the same page, and the page probably reads that flag when deciding what to display, including lbl_LastBakcup. That means the two routes to the same page can differ, and the Home tile is the one that leaves the flag unset. The simplest fix is to set IsClickBackup = 1 in Backup_Click before ShowPage. That mirrors what the navigation item probably does. I don't want the page inferring its origin some other way, and I don't want to reroute the tile through the navigation's click handler, which would couple the Home page to the navigation control's internals. I still need to check whether anything else resets the flag, and whether other Home tiles need similar handling.

In the test, the existing flow clicks btn_Finish on the CloneProgressControl, waits until that control is gone, and then reopens the page through the navigation's lbl_Backup. That route passes regardless of this fix. I'll factor the find-the-LinkLabel-and-invoke-OnClick logic into a Navigate helper that returns the control now in Panel2. BackupPage then becomes a cast over Navigate(panl, "lbl_Backup"), and the test can also navigate to lbl_Home.

After the finish step, the test should go to Home, click Btn_Backup, take the page from panl.Panel2.Controls[0], and assert that lbl_LastBakcup ends with the saved job's LastBackup text in parentheses. That pins the Home-tile route to the same visible outcome as the navigation route.